The core model types such as TypeReference sit under a namespace whose name is a single unreadable Arabic-script character. That makes the code hard to read, search and type. The core model should live under a readable, descriptive namespace, and every reference across the project should agree with it.

In NamespaceCollection's constructor, I take the document's DocData.Types as a generic List of TypeReference, both qualified with that odd one-character namespace. Then I loop over them and cache one NamespaceElement per distinct namespace, keyed case-insensitively. The behaviour is fine. The qualifier is the problem: it can't be told apart at a glance, and tooling handles it badly. I'm renaming that namespace to CoreModel. The sibling parser namespace is becoming FrontEnd at the same time.

This file only needs its two type references updated: the List declaration and the foreach variable. The null check and the ContainsKey logic stay exactly as they are. I could add a using directive instead, but that risks ambiguity with the DTE or Metadata types, so fully qualifying matches the other files. Every other file that qualifies with the old name has to change together with this one, or the build breaks. The build is the main test. A quick check that namespace enumeration still yields each namespace once would confirm nothing drifted.